The issue-return report gives wrong results for a period when site and item are left blank or "NA". That unfiltered case matches return masters to return items differently from the filtered cases, so the printed lines may not belong to the returns in the date range. Also, the button for summing selected grid cells does nothing on this form. Both should work like the rest of the report.

When neither site nor item is set, the branch that builds the insert into Issue_PrintRetu joins Issue_MasterRetu and Issue_ItemRetu on m.Issue_Id=i.Issue_Id. The branch where both site and item are given joins on m.Return_Id=i.Return_Id. The return tables are keyed by their own return id, so the unfiltered branch is the odd one out. At best it pairs masters with the wrong items; at worst the query fails. I'll make it join on Return_Id and leave the date range and ordering as they are. I won't try to merge the branches into one query builder, because that touches more than this fix needs. The remaining branches probably use the same join, but I should still check them.

Separately, the form has a dgSum control with no click handler. I'll wire it to the shared sumSelected helper with dg1, the same as IssueReport and SiteToSiteTransferReport, instead of writing a local summing routine. sumSelected already exits when no cell is selected. A test should insert two returns with distinct items, run the unfiltered period report, and check that each printed line pairs a return with its own item. It should also select grid cells, click dgSum, and check the helper's message.